The keyboard shortcuts for changing the counter offer (such as PageUp) are not tied to the current trade. They should change the offer only while a haggle is active, in every trade of the day, not just the first. Between trades, and before haggling starts, they should do nothing. Otherwise players either lose the shortcuts or change an offer nobody is negotiating.

The counter offer lives in CounterOfferDisplay. Its key handling probably gets switched on or off once, not again for each trade. If so, the keys either stop responding on the second customer or keep changing the value while no haggle is running. This needs a look in the display and in whatever starts and ends a trade. I want to link the keys to the haggle's own start and end, so that they come on when haggling begins and go off when the trade closes. A single one-time flag would break again whenever a trade is restarted.

The test runs two trades in a row with a regular SELLER. Right after the customer arrives, PageUp must leave CounterOffer unchanged. Then Alpha1 is pressed, the tablet is closed and Alpha1 is pressed again, which probably starts haggling. After that, PageUp must raise the offer. Delete and a wait should end the trade and bring up Speech on MainGameCanvas. Running it twice shows that the keys come back on for the second trade and stay off in between.